In the contracts view controller, the line that sets the delete action's TrueForAll criteria mode uses a partially qualified type name, unlike the lines around it. It should resolve reliably, so the delete restriction on contracts compiles and applies consistently across project import settings.

Right now the controller configures DeleteObjectsViewController's DeleteAction in three steps: TargetObjectsCriteria is set to a criteria string and SelectionDependencyType with a fully qualified DevExpress.ExpressApp.Actions name, but TargetObjectsCriteriaMode is assigned through a bare Actions.TargetObjectsCriteriaMode.TrueForAll. That shorter form depends on how Actions happens to resolve from this file's namespace and imports. If another Actions namespace or type is in scope, or the project imports change, the reference can bind ambiguously or fail to compile. Either way the delete guard on contracts is left unreliable.

I'm writing out the full DevExpress.ExpressApp.Actions.TargetObjectsCriteriaMode path so it matches the line just above. An alias or a new Imports line would also work, but would touch more than this one statement. Behaviour stays the same: TrueForAll still means deletion is allowed only when every selected object meets the criteria. Checking this mostly means confirming the project builds and that the delete action stays disabled when any selected row fails the criteria.